The catalog classes for geography, branches and currencies (subzones, circuits, cities, departments and the like) carry their own private copy of the data helpers: quoting text for SQL, reading a query into a DataTable, running a change and reporting whether it touched a row, and inserting a new row numbered one past the current maximum. The shared catalog module already does these jobs. Keeping two copies means two places to fix and a chance that they drift apart. These classes should use the shared catalog helpers, with the same behaviour for saving, editing and deleting.

Today SubzonaClientes imports SentPais.Datos and uses its helpers. Eliminar and Modificar go through Ejecutar, which returns whether BD.ABD.Ejecutar touched more than zero rows. It writes any SqlException to the error output and returns False. Insertar calls SentPais.Datos.Insertar. That builds an INSERT ... SELECT with MAX(CODSUBZONA) + 1, guarded by a NOT EXISTS on NUMSUBZONA within the company. Q and Tabla come from the same module. The only helper in Datos that belongs to this family alone is N, the invariant-culture number.

I mean to strip Datos down to N and import SentCatalogo.Catalogo in each class. In Catalogo, the change helper is Cambiar and the numbered insert is Alta. Q and Tabla keep their names, so they will resolve there unqualified. The copies have to leave Datos rather than sit beside the import. If both imported modules defined Q or Tabla, the unqualified calls would be ambiguous and fail to compile. I still need to check that Catalogo is reachable from these classes. Datos is Friend, so Catalogo is probably Public or in the same assembly. I also need to confirm its helpers match what is being dropped. Cambiar should return False, not throw, on an SQL error. Alta should take the same argument order: table, code column, number column, number, extra columns, values, user, company. It should keep the same duplicate-number guard.

The same swap applies to sentCircuito, Ciudad and Departamento. The cascading NOT EXISTS conditions of Ciudad and Departamento stay inside the SQL text. A test should pin the behaviour. Inserting a subzone whose NUMSUBZONA already exists in the company returns False. A description containing an apostrophe is stored intact. Deleting or modifying a code that isn't there returns False. A normal insert gets the next CODSUBZONA and returns True.